The routine that checks single-layer clamp modules for possible rail extension still reads each PV module's position through the old separate X and Y millimetre properties. The module control now exposes its position in millimetres as one point, and this code should read it from there so it agrees with the rest of the drawing. The grouping of modules into rows, the gap tests against the roof structure's edges and the recorded extension options must behave exactly as they do today. Only the way the position is read should change, and the comments should match.

This method, KlemmenEinlagigFehlerhafteModuleAufVerlaengernPruefen, first groups every module in Me.RoofElemente.ListePVModule into PVreihenLUTloseKlemmen, keyed by one coordinate. Because vertikalAusrichtung is hard-set to True, that key is always PositionYmm. It resets each module's extension option. Then, for each module that has no neighbour on one side, it asks getIntersectionKonstruktionByX for a roof structure and compares the module's coordinate with that structure's left, right or lower edge. Only a gap above 3 stretches the simulated rail by 90% of the gap, and only then is MoeglicherErweiterungsbedarf set. Every one of these reads goes through PositionXmm or PositionYmm.

The module control now exposes its millimetre position as one point, PositionInMM. The old accessors here are what keep this method tied to the previous shape of PVModul. I want each X read to become PositionInMM.X and each Y read to become PositionInMM.Y, one for one, and nothing else. That covers the dictionary's key test, its insert and its lookup in both branches, and the first-module X used for the left and right searches. It also covers the module's own Y used for the top and bottom searches and every gap comparison and deltaX or deltaY calculation. I could wrap the point in local variables or rework the duplicated gap test, but keeping the change a plain swap makes it easy to confirm nothing else moved. The comments that name PositionYmm, the one above vertikalAusrichtung and the one in the open-top search, get the new name so they stay accurate.

The real risk is the type. PVreihenLUTloseKlemmen is keyed by whatever type PositionYmm returned. If PositionInMM is a PointF, its components are Single, and I still need to check that against the dictionary's declared key type. A narrowing or widening conversion at the key could change which modules count as the same row when values only nearly match. The same applies where p_SchienenbreiteEindimensional_m, a Decimal, times 100 is subtracted from the coordinate: mixing Single and Decimal changes the result type passed to getIntersectionKonstruktionByX. Under Option Strict that may not compile without an explicit conversion. I also need to check that the gap expressions still feed CSng the same way and that the "> 3" comparisons are not shifted by rounding. If the point's components are not the same numbers the old properties returned, perhaps in different units or from a different origin, a straight swap would be wrong. That needs a look at PVModul before I commit to it.

The existing quirks stay as they are, because this is not the place to change behaviour. The left search still uses PVreihe(0)'s X for every module in the row, not PVm's own position. Both the open-top and open-bottom passes still store VerlaengerungsMoeglichkeiten.Unten. Any change to those belongs in its own, separately reviewed change.

Other callers of PositionXmm and PositionYmm elsewhere in the project probably need the same treatment. Whether the old properties can be dropped depends on that search, so I will grep for them before deciding.

A test should pin the behaviour, not the syntax. Modules sharing a Y position must land in one list of PVreihenLUTloseKlemmen. For a left-open module 100 mm from the structure's left edge, the rail must stretch by 90 and the expected option must be recorded. A gap of exactly 3 must leave the option unset. The top and bottom passes must record Unten under the same gap conditions. Running this against a fixed layout before and after the change, and comparing the resulting MoeglicherErweiterungsbedarf values module by module, would catch any conversion drift.